The lazily built descriptor table in the Descriptors getter is visible to other callers before it is complete. If a row's Key is not a valid ProductInfo.Service name, Enum.Parse throws and a half-filled table stays cached, so later calls quietly get missing services. The cached table should be either complete or not there at all.

Right now the getter assigns a new empty Dictionary to _descriptors first and then fills it row by row from the embedded XML resource. That causes two problems. If Enum.Parse throws on a bad Key, the exception escapes, but _descriptors is already non-null, so every later call skips the build and returns the partial table. And because the check is unlocked, a second thread can see the non-null field while the first thread is still filling it, and read an incomplete or changing dictionary.

I'll build the table into a local variable and assign _descriptors only after the loop has finished. With that change a failed parse leaves the field null, so the next call tries again and throws again rather than handing back partial data. I'm keeping the lock-free race, where two threads may both build and the last assignment wins. Both tables come from the same data, so this is harmless, and adding a lock isn't needed to fix the partial-publication problem. The comment needs updating to match. The same pattern exists in another Descriptors getter, and I'm changing it the same way.

A test should check two things. After a bad Key makes the getter throw, a second read must throw again and must not return a dictionary. A normal read must return all rows, and a duplicate Key must keep the last row.